The stock transaction query fails whenever a transaction has no known contact, because building each result row assumes the contact is always present. Such transactions should still appear in the results, with an empty customer name, so the query works across all stock data.

When the service builds each StockTransactionQueryDetail, it copies txn.Contact.Name straight into Customer. Contact is only populated when the transaction's contact was found, so a transaction without a known contact throws a null reference and breaks the whole query. The same assignment occurs in two places, once in the per-group loop that sets ProductGuid from grp.Key and once in the totals loop that uses total.ProductGuid. Both need the same guard, or the failure just moves to the other path.

I will leave Customer null when Contact is missing rather than put in a placeholder name, because CustomerGuid already falls back to the default through GetValueOrDefault and callers can tell a missing customer from that. A null-conditional would also work; the explicit ternary does the same. A test should feed a transaction with a null Contact through both paths and check that rows come back with a null Customer and an empty CustomerGuid.